In the tree layout, parent connector directions are named Right, Bottom and Left. These side names are vague about orientation and do not fit well with other directional naming. They should use compass names (East, South, West, and presumably North) so connector routing reads unambiguously and consistently.

In this switch on parentConnectorDirection, each case adds target points and then calls UpdateConnectorShape. Right adds a point above the shape, offset by MinimumSubtreeDistance, then one at MaxX on ConnectorY. Bottom detours above, then left of the shape, then ends at MaxY on ConnectorX. Left mirrors Right using MinX. I am only renaming the enum members here, to East, South and West. The point calculations stay identical, so the geometry must not change. I am not swapping to a different orientation model, because that would mix a renaming with a behaviour change.

Other uses of ParentConnectorDirection still need a look. That means the enum declaration, any Top member that probably becomes North, and any code or serialized settings that rely on the member names or their numeric values. The numeric values should stay the same. A test should check that each direction produces the same target point sequence as before.